`WithinToleranceByte` and `WithinToleranceUShort` give wrong answers when the first value is smaller than the second. For example, 5 and 6 with a tolerance of 1 count as out of tolerance. Both functions should accept any pair whose difference, in either direction, is within the tolerance.

Both helpers take the difference A − B and store it back into the unsigned input type before comparing. When A < B the subtraction wraps, so 5 − 6 becomes 255 as a byte. The lower-bound test `>= -Tolerance` can never fail on an unsigned value, so it does nothing. The upper-bound test then rejects the wrapped value unless the gap is almost the type's maximum. In effect the check only works one way: A may be above B by up to Tolerance, but when A is below B only a near-maximal gap passes.

I'll compute the difference as a signed int. That holds every possible byte and ushort difference without overflow, and both comparisons then work as written. Keeping the existing two-sided check is the smallest change. Math.Abs would also work, but it adds nothing here. Other WithinTolerance variants for other types probably deserve a look for the same narrowing.

Tests should cover these cases:
- (5, 6, 1) and (6, 5, 1) are both true.
- (0, 255, 254) is false.
- A tolerance of 0 means exact equality.
- The same cases at ushort extremes such as 0 and 65535.